The lich presentation code is out of step with the renamed shared vocabulary. The element enum now uses Frost and Storm, the AiAttack and LichMoment values have new names, and ForgeBreak.Cut takes a different parameter name. The presentation layer needs to build and play the intended frost effects again.

In this file the heavy flash comes from _fx.ImpactOf(Element.Void, Heavy). The nearby comment even says "heavy void impact". Because the shared element set now uses Frost where ice or cold effects used to sit, the lich flash should pull the Frost heavy impact. That matches what the web strike and erupt code in the sibling lich files do. The shatter loop calls ForgeBreak.Cut with a named argument, softness: 0.55f. That parameter now seems to be called cell, so the named argument no longer binds and has to be renamed. The 0.55f value stays the same.

I'm only renaming here, with no change in behaviour beyond the element switch. The comment above the flash still says "void", so it probably needs updating too. Elsewhere, the hound code moves from Thunder to Storm, and the other lich files pick up the renamed AiAttack and LichMoment values. A test should check that the lich flash resolves a non-null Frost heavy impact when one is configured, and that shattering a mesh still produces LichPiece children.